When one of two connected potences stops responding, later commands addressed to it can land on the other potence, and reading its clock can throw. A failing potence should keep its place until the next detection, with no exception and nothing rerouted, and only then drop out. Separately, the clock read from the device should carry a full four-digit year instead of 00yy.

Today, when a write fails with ERROR_DEVICE_NOT_OPENED, or a write or read throws, the USB layer calls close_Device(handle_index) on the spot. That shrinks the handle list in the middle of a sequence of commands, so an index the caller still holds now points to the next potence. In a sequence like Send_Command(0, 0x66), then 0xBF, then setting prms_usr[0].tare_usr and sending 0xDE, the later calls can reach potence 2 or fail on data that no longer lines up. I would rather record the failing index and close it at the start of detect_Device, in descending order so the indices stay valid while closing. Closing at once and remapping indices would ripple through every caller.

The tests should pin down four things after one potence fails in the simulator. The clock read must not throw. Potence 2's user tare must stay 0. After detect_Device, ndev must be 1 and prms_sys[0].Device_SN must be "SIM0000002". In the same pass, DT now comes back with a full year, so the existing clock check must compare d.DT with DateTime.Now directly, without AddYears(2000).